In this form's code, two private helpers have names that say nothing about what they do. One releases the designer `components` container during disposal. The other redraws the hex/ASCII view from the shared buffer and is called from the timer tick and both edit handlers. The misleading names make the form hard to read and maintain. They should have descriptive names, and behaviour must stay exactly the same.

The form has a private method `cvy()`. It returns early when `components` is null and otherwise disposes it, and it is called inside the try block of the dispose path. There is also `Test()`, which is not a test at all. It reads `Module1.buffShow` and `Module1.buffCurrentAddr` and renders the buffer into the display. The timer handler calls it with `Module1.LoadBufTrue` set to 1. The data-edit handler calls it on both branches, and the ASCII-edit handler calls it after writing a typed character into `buffShow`. The name `Test` suggests leftover debugging code that someone might delete. The name `cvy` is simply unclear.

I'll rename `cvy` to `DisposeComponents` and `Test` to `DispBuff`. `DispBuff` matches the existing `DispCurrentAddr` naming in the same form. I'll update every call site: the dispose path, the timer tick and the three calls in the two edit handlers. Both methods are private, so nothing outside the class should reference them. I'll still search the project for the old names, in case a designer file or some reflection-based lookup uses them. Bodies, argument order and the `LoadBufTrue` toggling around the timer call stay untouched, so behaviour is unchanged. Adding no new test is reasonable. The check is that the project builds and that the display still refreshes on timer ticks and on edits.